Nothing covers the hammer's wall placement in the match tests today. A player holding a hammer should be able to select the wall, aim at the ground and place it only when they have enough planks. Without planks the click should place nothing. With planks, exactly one wall should appear and the planks should be spent. This guards a core base-building flow against regressions.

The existing match tests start a match and run frames to check that no script exceptions occur. None of them exercise the build flow. I want a test that starts a BaseBuilding match on FirstIsland, gives the player a hammer, ends the torso animation and presses the right arrow to select the wall. The test checks that the buildable window title reads "Wall (2/4)". It then tilts the view down with the "Mouse Y" axis so the ghost lands on the ground. A small helper that presses and releases mouse button 0 over two frames keeps the clicks readable. Planks are added later rather than at the start, so both outcomes can be checked in one run.

The first click without planks must leave BuildSystem.Singleton.build empty. Then I add 15 planks and wait 20 frames so the hammer's swing finishes. The second click should produce exactly one Buildable of type Wall and leave 5 planks, which pins the cost at 10. The ghost only finds the ground through the physics world on branch i14. Until that merges, the test carries a Skip with a note to remove it.